In the login window's setup, the language combo box `cboLang` is handled through a local alias named `ddl`. Each place that sets its item source, reacts to selection or restores a saved language uses that alias. It reads as if a second control were involved. The code should name the control directly, and the behaviour should stay exactly the same.

Right now the constructor copies `cboLang` into a local `ComboBox ddl`. It then sets `ddl.ItemsSource` from `LangHelper.GetLangs()` and hooks `ddl.SelectionChanged` to call `LangHelper.SwitchLang` on the first added item. It assigns `ddl.SelectedValue` twice: once from the most recent login user's `LangType`, and once in the `txtUserName.LostFocus` handler when a matching saved user is found. The alias adds nothing. It is the same reference, and a reader has to work out that `ddl` is just `cboLang`. I will drop the local and use `cboLang` at all four sites. I'll realign the assignment column in the restore block so it stays tidy.

This is a pure rename, so I expect no change in order or timing. ItemsSource is still set before the SelectionChanged handler is attached. The restored SelectedValue still fires that handler and switches the language. I'm doing the same kind of cleanup elsewhere, removing pass-through locals around unzip and FTP settings. A quick manual check should confirm that login still restores the last user's language and still switches it when a known user name loses focus.